Changing both the client port and the server port in the LAN settings window, then pressing Save, does not behave as one edit. The client step saves, restarts the LMAN service and closes the window on its own, so the server port is either not kept or triggers a second restart. Both ports should be saved and the service restarted exactly once. The menu tests should also cover a few nearby behaviours: a second add-source attempt, the edit form's model list, and the start/stop button's text when the language changes while listening.

Today the save handler in the LAN form works in two separate steps. First it parses the client port. If that differs from the saved value and passes validation, it saves the configuration, paints the "server restarting" status, calls Helper.RestartLMANService and closes the form. Then it parses the server port and runs a second step that saves again if that value changed. The comment on the second step says it is reached only when the client step did not save, or when Close did not end the method. Close does not return from the method, so when both ports change, the service is restarted from the client step and the server step then acts on a form that has already closed. Either the server port is lost or the service goes through a second stop and start. Neither is what a user means by pressing Save once.

The cause is that the client step decides by itself to restart and close, without knowing whether the server step will also save. My fix is to parse the server port up front, next to the client port. The client step still saves, but it restarts and closes only when the server port is unchanged. When the server port also changed, the server step saves it and does the single restart and close for both. I considered moving every restart to the end of the method. That would rework both branches and their error paths, which is more than the bug needs. Deferring from the client side is a small change and keeps the server step's existing restart-and-close logic.

There is one edge case. The server text box is now parsed earlier, so a non-numeric server port fails before the client change is saved. That should probably fall into the same catch as a bad client port, but I still need to check that the error message shown is still sensible. If only the client port changes, the behaviour is the same as before. If only the server port changes, the client step is skipped as before.

The test should prove two things: both values are saved, and only one restart happens. To count restarts, I put a small shell script named sc in a directory at the front of PATH. It appends its first argument to a calls file and then execs the real sc with the original PATH. I restore PATH in a finally block so a failure cannot leak into other tests. After Save, the form must be hidden and the calls file must read exactly stop, then start. Re-reading the configuration must give 52117 for the client and 52118 for the server.

The same test class also needs some nearby coverage. The add-source test fills a second row for r2 with a short MAC, "0011:22", and clicks add again. It should show "Please fill in every field." a second time, probably because an incomplete MAC counts as an unfilled field. The edit-source test should check that the model combo holds as many entries as BrandList["Draytek"].

The user-settings test now opens the board while it is listening on a 127.0.0.1 source, so the button starts as "STOP". After switching to Turkish, it must be the same Button instance and read "DURDUR". That guards against the language refresh rebuilding the button or resetting its text to the stopped state. Helper changes elsewhere also matter here: killService now does nothing when no process has the name, and startService's wait now ends after 30 seconds. These probably keep these restart paths from hanging, but the service tests cover them separately.